The property holding the play-count request URL on PostDataHelper is spelled ZiKuBoFangLing. That is a misspelling of "liang" (play count), and it does not match the generator method GenerateZiKuBoFangLiang or the URL template UrlHelper.ZiKuBoFangLiang. Every place that reads it carries the typo, which makes the code harder to search and to follow. The name should be spelled consistently everywhere.

GenerateZiKuBoFangLiang formats UrlHelper.ZiKuBoFangLiang with the id into a GET URL and stores it in the property ZiKuBoFangLing. Callers then hand that string to HttpHelper.SendRequest in a coroutine. In FontDetailView this happens in three language branches, each run only when a video path exists, and VedioView does the same. The only problem is the misspelled name. Behaviour is correct today, but a search for "BoFangLiang" misses the property. I'll rename it to ZiKuBoFangLiang so the property, the generator and the URL template all share one spelling.

A rename is better than adding a correctly spelled alias, because an alias would leave two names for the same state. Since every caller names the property directly, every reference has to change together, or the build breaks. That means the three calls in FontDetailView, the three in VedioView and the assignment in the generator. Anything else that still uses ZiKuBoFangLing needs a project-wide search. While I'm in PostDataHelper I'll also fix the neighbouring naming slips (kcl, conditon, courseID passed as fenlei). None of these changes alter behaviour. A test only needs to check that after GenerateZiKuBoFangLiang(id), ZiKuBoFangLiang equals the formatted URL for that id.